When an ad load fails in the demo game, the "back to menu" and "game over" loading indicators stay on screen for good. The wait only ends on a successful load. A failed load should also hide its indicator, so players aren't left looking at a spinner that never clears.

loadAdsTH2 and loadAdsTH3 switch on loadingTH2 and loadingTH3 and count on HandleAdLoaded to switch them off. HandleAdError only looks at the isLoaded flags, and only when an error arrives after a load but before a show. A failed load therefore never clears its indicator. I'll make HandleAdError switch off the right indicator by args.param: "back_to_menu" clears loadingTH2 and "game_over" clears loadingTH3. This runs first and on its own, not inside the existing flag branches, because those fire only when a load has already succeeded. I'll also fix the comment in loadAdsTH2 so it says HandleAdError can end the wait too.

In the SDK demo test, with B.Fail set, I'll call both load methods and run the host for a short time. Then I'll assert both indicators are inactive before the existing checks that showing does nothing and goes straight to the game-over popup.